The overlay does not always match the current licence. After activation, a background validation, a profile load, adding buttons, or pressing Show Overlay, modules can appear or stay hidden against what the licence allows. The single joystick also stays visible when the joysticks are hidden. The overlay should follow the licence state every time.

Today the licence-to-overlay gating runs only at a few points. When the licence is initialised from local data, `UpdateLicenseUI` and `ApplyLicenseToTabs` run, but the overlay is left alone. In the show-overlay handler, `ApplyLicenseOverlayVisibility` runs first. Then setting `TogBtnVisible.IsChecked` can fire its handler, which may call `ApplyButtonChanges` and overwrite that result. In the branch that hides elements, `ApplyJoystickVisibility("Both", false)` runs, but `SingleJoystick` is never collapsed, so it stays visible. I'll collapse it in its own empty try/catch, the same way the other overlay calls there are guarded.

I'd rather not rework the toggle handler. Re-applying the gating as the last step after each visibility-changing path is simpler and covers everything. That means after setting the toggle, after local initialisation, overlay creation, profile load, button count changes and activation. The background validation should probably marshal `InitializeLicenseFromLocal` instead of `UpdateLicenseUI`, so the overlay refreshes too. A test should check that showing the overlay leaves unlicensed elements collapsed.